Each screen test class has its own CleanUp that opens a connection and runs its SQL one statement at a time. Some use the shared G_DB with Try/Finally, others build a fresh clsDB and never guard the disconnect. The only differences between them are the statements and sometimes their parameters. This makes the classes noisy, lets the connection handling drift from class to class, and makes new tests easy to get wrong. Every test's reset should read as just the list of SQL it runs, with connecting and disconnecting done the same way everywhere.

In the AyumiSougou tests, CleanUp calls G_DB.Connect and then, inside a Try, runs five statements through G_DB.Execute, each with True. They delete the J0201 rows from D_JIDO_INFO and D_JIDO_TSYOKEN, delete three M_PRINT_DEFAULT titles, delete T001's M_TC_KOMOKU rows and insert four of them again. The Finally calls G_DB.DisConnect(True), and LoadTeacher runs after that. The Syuketsu S/M/D tests do the same with a new ComLib.DB.clsDB and no Finally, so a failing statement there leaves the connection open. SyuketsuBo already loops over an array of queries and passes one shared parameter to each.

That loop is the shape to generalise. I'll add one helper, Exec, in the shared test base or module. It takes an array of SQL strings plus optional parameters, connects G_DB once, runs each string with Execute(q, True, params), and disconnects in a Finally. Passing the same parameters to every statement is what SyuketsuBo already does, and the Syuketsu S/M/D classes only need it for their M_PRINT_DEFAULT delete. I need to check that a statement with no @p0 still runs with extra parameters attached, since their D_SYUSSEKI deletes will now get them too. Moving those classes onto G_DB instead of a private clsDB also needs a check that nothing else holds that connection open during cleanup.

In AyumiSougou the statements, their order and the later LoadTeacher call all stay the same. Only the plumbing moves. The existing tests cover this as long as they still start from the restored sample: the four komoku rows are back, and the J0201 rows and print defaults are gone.